The involute spiral path does not land on the outer radius it is meant to reach, so the generated trajectory ends short of or away from the target point. The circular segment also gets a point count that ignores its size. Both should follow the intended geometry.

The involute parameter offset `deltaTheta` is meant to be the parameter at which the curve from the base circle `radius` reaches the outer radius `vob.Norm(2)`. It is currently computed as `Math.Acos(radius / vob.Norm(2))`. That is the angle between the radius and the tangent line, not the unrolled parameter. An involute point at parameter t lies at distance r·√(1+t²) from the centre, so the correct value is √((R/r)² − 1). I use that form directly rather than patching the arccos. When R equals r it gives 0. When R is smaller than r it goes NaN, much as the arccos does when the ratio is above 1. A test should check that the involute point at `deltaTheta` lies exactly at |vob|.

In the circle branch, `deta *= alpha` scales the step by the same `alpha` that appears in `2 * numOfTurns * Math.PI * alpha / deta`. The two cancel, so `numOfCircle` never depends on the circle's size. Dropping the scaling makes `deta` an absolute spacing and lets the point count grow with `alpha`. I still need to check whether `deta` is reused later and relied on the scaled value. A test should confirm that doubling `alpha` roughly doubles `numOfCircle`.